The reminder form's logic is hard to follow because ordinary operations go through a layer of one-line helper methods rather than the calls they wrap. Examples are parsing a date or decimal, showing a message box, pumping the UI loop, checking whether the WeChat API is logged in and sending a message to self. A reader has to jump to each helper to learn it is trivial. The code should call these operations directly, with user-visible behaviour unchanged: the same checks, the same messages, the same order.

Right now `IsRowFlagged` decides whether a row's date lies in the future by calling `IsDateAfter(ParseDate(...), GetToday())`. It reports through `ShowMessageOnly`. The price and minimum checks parse cell text with `ParseDecimal`. The alarm path calls `InvokeAddMessage` on `messageForm` and then `ProcessEvents`. The WeChat path goes through `IsWxLogined` and `SendSelfMessage`. `ValidateAccounts` uses `ShowMessageOnly`, `SetCellHelp` and `ActivateForm2`, and the send loop spins on `ProcessEvents` while the worker thread is alive. Each of these is probably a thin pass-through to `DateTime.Parse`, `DateTime.Today`, `decimal.Parse`, `MessageBox.Show`, `Application.DoEvents`, or a member on `wxApi`, `messageForm` or `helpDlg`. The indirection adds nothing except distance between the reader and the behaviour.

I want to replace each call site with the direct call, not rename or consolidate the helpers. Collapsing them into one utility class would keep the same indirection under a different name. The other files that belong to this form use helpers of the same kind: the about box, the WeChat login and status handling, the threshold checks, and form load with its case-init calls. I'll convert all of them at once so no caller is left on the old helpers. After that I check whether anything else still references the helpers before deleting them.

The risk is that a wrapper did slightly more than its name suggests, so before inlining I need to read each body. `IsDateAfter` must be a strict comparison for `>` to be a faithful replacement. A date equal to today must stay unflagged. `GetToday` must match `DateTime.Today` and not `DateTime.Now`. `ParseDate` and `ParseDecimal` must use the default current-culture parsing and let exceptions escape, or the try blocks around price and minimum would change. The threshold file also has a parse that sits outside its try, and it must still throw out of the method.

`InvokeAddMessage` worries me most, because the name hints at marshalling onto the UI thread. If it did a `Control.Invoke` and this alarm path runs off the UI thread, calling `messageForm.AddMsg` directly would change behaviour. I need to confirm which thread reaches this code.

Argument order needs care where two values are passed. The send-loop message passes `e` and a concatenated string, and the about box passes two looked-up strings. `MessageBox.Show` must receive them in the same positions the wrapper used, so the owner or text/caption pairing is kept. The event subscription wrappers turn into `+=` and `-=` on `DogWatchingCb` with the same handler. The unsubscribe must still happen before `wxApi` is replaced, so the old instance stops calling `OnWxStatusChanged`.

Tests should pin the observable outcomes. A row dated after today is flagged and shows the message, while today's date is not flagged. A non-positive price or minimum takes the same branch as before, and malformed numeric text fails the same way. With an empty password, `ValidateAccounts` shows the message, opens the help dialog with the trimmed cell number and returns false. An empty or whitespace-only cell number stops validation with its own message. The WeChat send is skipped when `wxApi.Logined` is false. I'll also run through the login flow once to confirm status callbacks still arrive after a fresh login.